The window's markup refers to event handlers this code-behind does not have, so it does not build. Several controls are also dead. The Hall lock select and Hall switch mode sliders do not update the motor configuration or their readouts. Typing a speed into textBox_SpdCtrl is never checked or stored. The Write and Verify buttons for the chip's e-fuse do nothing. Wanted: Write burns the prepared image and counts each attempt as passed or failed. Verify reads the chip back, compares it with the image and reports Pass or Fail. Both show their result in the status bar.

Right now the code-behind lacks handlers that the markup names. Those are the two Hall sliders, the new on/off test checkbox, the direction-switch checkbox, treeView1's selection change, the speed text box losing focus, and the Write and Verify buttons. UpdateStatusBar already takes a StatusBarInfo, but the class that type names still has to exist. Until all of that exists, nothing compiles.

Some handlers only need to exist. The on/off test checkbox, the direction checkbox and the tree selection change have nothing to store. Per my notes, btn_OnOffTest_Click, ScanI2CAddrDevID and InitParamBeforeDebug read IsChecked themselves, so I leave those handlers empty and comment them, rather than copying the state into fields that could drift. The Hall sliders write the slider value, cast to byte, into m_sMotorParamCfg.m_sHallParamCfg and echo it in their text blocks. For textBox_SpdCtrl I reuse CheckParamTextValid with slider_SpdCtrl's Minimum and Maximum, because HandleParamDisplay sets those from the configuration. That way the text box and the slider cannot disagree on range. Only a zero result stores bySpdCtrl, and the current value is passed as the fallback text.

Write and Verify share nearly everything, so I put both behind one routine that takes a command byte: 1 writes, 0 reads back. Before anything touches the device it returns -1 in three cases: no device is connected (btn_ReadID disabled), no image has been generated or opened (m_byWriteBufSrcMode is 0), or VerifyClientID fails. Then it clears the LED, target CRC and verify label, suspends the read thread and stops the motor. The image travels as 94 bytes for e-fuse addresses 16 onward. Each byte packs eight bits of m_byWEfuseBitArr, LSB first, starting at bit 128. The op type is set to 0x28, 0x05 before the pass-through call.

For the read-back I am not reusing sPreRReg's value array. The DLL would overwrite the expected bytes, and the comparison would always pass. I copy the struct and give the copy a fresh adwRegVal only when reading. The addresses stay shared, and they are identical anyway. Each returned byte goes into m_byREfuseArr. Any mismatch turns the result into 3. The bytes are also expanded back into a bit array, so the target CRC can be computed with crc16 over 726 + 6 + 16 bits from bit 128. When simulated communication is on, the write and the read are logged to text. The read thread is always restored, whatever StopMotorFlow returned. Then the LED and the status bar get Success or Fail, with progress at 100 or 50.

The Write button counts only attempts that actually started, so a -1 leaves the total, passed and failed boxes alone. Otherwise the total goes up by one, and the passed or failed box does too, depending on whether the result is zero. Unparsable counter text starts from zero. Verify sets its label only for a started run.

Tests should cover these points:
- The LSB-first packing and the address range.
- A read-back differing in any one byte returns 3 and shows Fail.
- A verify leaves sPreRReg.adwRegVal unchanged.
- The -1 paths leave the counters and status untouched.
- Invalid speed text leaves bySpdCtrl as it was.
- The CRC covers exactly the stated bit span.